The text line describing what the screen shows after each batch of frames only exists inside the console runner, so tests cannot read it. Make that same screen description reachable from the shared scenes code, so automated game tests can assert on hotbars and win text.

Today the console runner keeps a local static screen() at the bottom of its top-level program. It prints "menu: play or quit" while a Menu object exists. Otherwise it prints the time, then for P1 and P2 their position, highlight position, three hotbar slots and the selected slot, and it ends with the WinText text. The new test project drives the same scenes and wants to check the hotbar through that exact string, but a local function in a top-level program cannot be called from another assembly. Copying it into the tests would let the two drift apart, so I am moving it as a public static method onto the Scenes class, which both sides already use.

The runner then calls Scenes.screen() and no longer needs its UnityEngine.UI import, though the Scenes file will need Image and Text. The body stays unchanged so the runner's output is the same. A test should parse the " | " segments, for example check that a fresh P1 hotbar reads "[-] [-] [-] slot 1" or shows a pick with its durability.